The step-out shooting check misfires. It is meant to reject a step-out position only when the walkable navmesh has no straight route to it. Instead it treats some positions as unreachable for the wrong reason. The cover-pose facing should also snap to grid axes through the tactical map's own snapping, so cover lookups agree with the rest of the map code.

The step-out test casts a navmesh ray from actorPos to shootPos over the actor's walkable nav areas, and any hit means failure. The call passes measureCost: true. That flag probably concerns path cost, not which geometry may block the ray, so it does not express what the comment asks for. Nav obstacles, probably transient blockers such as other units, can still stop the ray. A step-out then fails even though the floor is open. What matters here is the static walkable surface, so I pass ignoreNavObstacles: true and drop measureCost. I still need to check in the INavMesh.Raycast signature that the named argument exists and that its default for the other parameter is acceptable. A test should set a nav obstacle between the actor and a reachable shoot position and expect the check to pass. It should also keep an unwalkable gap between them and expect it to fail.

In the cover pose code, the no-cover branch snaps targetDir to TacticalMap.OrthogonalGridDirections, and the covered branch snaps the actor's right and forward vectors the same way. All three use a Vector3 extension, SnapToDirection. I route them through the static TacticalMap.SnapToDirection instead, keeping the same direction set. This is probably so snapping has one owner on the map side. I should confirm the static version picks the nearest axis the way the extension did, so that GetCoverInfoInDirection and FaceDir stay the same for ordinary inputs. I should also check how it handles ties at 45 degrees.